The loop that reads a sprite's XML child elements names its cursor variable `uiNode`, although it walks the anchor and rectangle children of a sprite definition and has nothing to do with UI. That misleads anyone reading or extending the parser. The variable should get a name that says it is the current child node, and the parsing behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the library and controls.

The method starts at `node.FirstChild` and steps through siblings. It compares each child's lowercased name against "anchor" and "rectangle" and ignores anything else. For an anchor it calls float.Parse on the x and y attributes, which throws if an attribute is missing or not a number. For a rectangle it runs int.TryParse on x, y, w and h, joined with the non-short-circuit &=, and only assigns `this.rect` if all four succeed. The cursor is called `uiNode`, which is probably a leftover from code copied out of a UI parser. It suggests the loop visits UI elements when it really visits sprite definition children. I'm renaming it to `childNode` because that matches the existing comment about child names and says what the variable holds. I'm not restructuring the loop, for example into a foreach over ChildNodes, because this pass is meant to be a pure rename with no change in behaviour.

Every use has to change together: the initialisation, the loop condition, both name checks, all six attribute reads and the NextSibling advance. If any use is missed, the code won't compile, so the compiler catches it. The variable is local, so nothing outside the method depends on its name. The existing tests, or a simple round trip, should still show the same results: an anchor is parsed, a bad rectangle value leaves the rectangle at zeros, and a repeated child overwrites the earlier value.